Several setters that turn a decimal value into a stored EDID code truncate instead of rounding. A value often reads back one code lower than what was typed, and a white-point coordinate of 1.0 is stored as 0. Each entered gamma and white-point coordinate should be stored as the nearest code, and 1.0 should map to the largest valid code. Separately, clearing a standard timing slot should always write 0x01 as its first byte. The second byte should still depend on the EDID version.

The gamma setter stores `(byte)((value * 100d) - 100)`, and the cast truncates. Floating-point error can then push a value like 2.3 just under the intended code, and anything between two codes always falls to the lower one. The `CoordinatesW` setter computes `(int)(value.X * 1024)` the same way. The old comment admits that 1.0 produces 1024, which does not fit in 10 bits and becomes 0 after masking. So the top of the range that is documented as valid turns into the bottom of the range.

I will round with `Math.Round` and clamp the coordinates with `Math.Min(..., 1023)`. This way 1.0, and anything that rounds up to 1024, stores as 1023. Gamma needs no clamp, because the range check stops at 3.54, which is code 254. The same switch from truncation to rounding is being made in the other files: the main gamma, aspect ratio, pixel clock and the HDR luminance setters. Doing it here too keeps the encoding consistent. I will update the nearby comments, because they currently describe truncation as the behaviour. One thing to be aware of is that `Math.Round` defaults to banker's rounding at exact halves. That probably matters little with binary doubles, but a test should not rely on .5 cases.

For the unused standard timing, the `else` branch currently writes one version-dependent value into both bytes. For versions before 1.3 that gives 00 00. The first byte should always be 0x01, and only the second byte should follow the version rule. Tests should pin down these cases: the cleared slot bytes for a 1.2 EDID and a 1.3 EDID, gamma 2.2 and 2.204 both storing 120, `CoordinatesW` of 1.0 storing 1023, a mid value such as 0.5 storing 512, and the checksum being updated after each set.